The UI reaches services such as OrderService through Raldalin.RetailPos.Interface.Api, which is now an Api type, not a namespace. The bare OrderService calls in this view stop resolving. The view should build again, with the mini-order tip setting working as before.

Today, when the view loads, it sets IsAlive and copies OrderService.CanMiniOrderTip into CbOpen. On save, it writes the checkbox state back to CanMiniOrderTip first, because SaveOrderMemoInfo stores the current service state. It then calls SaveOrderMemoInfo and starts or stops message polling only if that succeeds. The bare OrderService name depends on the old namespace import. With Api as a type, I'll refer to the member as Api.OrderService. That is the pattern the other views are moving to alongside `using static Raldalin.RetailPos.Interface.Api`. The static import alone would probably let the bare names resolve, but the explicit prefix keeps every call site uniform and makes clear where the service comes from.

I still need to check this file's using directives. If it imports Raldalin.RetailPos.Interface.Api as a namespace, that import has to change too. The behaviour must not move. The flag must still be set before SaveOrderMemoInfo, and polling must still change only after a successful save. A check should cover three things: the project compiles, the checkbox shows the stored value on load, and a failed save leaves polling alone.